Inside the xpulsar namespace, the unqualified references to `Resources.AppResources` in the back-button confirmation code, and in several other pages, can resolve to the wrong `Resources` symbol. That can break the build or pick up the wrong strings. Every such reference should unambiguously reach the app's global `Resources.AppResources` localized strings, so the Continue/Yes/No/Cancel prompts keep showing the right text.

In both back-button paths, the one guarded by `WaitForBackButton && BackButtonConfirmationMessage != null` and the later `WaitForBackButton` check, the code builds the `ShowConfirmAsync` title and button labels from `Resources.AppResources.Continue`, `Yes`, `No` and `Cancel`. Inside `namespace xpulsar`, C# name lookup looks at enclosing namespaces and types before the global namespace. So if anything named `Resources` exists under `xpulsar`, or is a member in scope, it shadows the top-level `Resources` namespace. That probably happens now, or soon will, and turns these references into compile errors or the wrong binding. Some code nearby already uses `global::Resources.AppResources`, for example the `RefreshAccounts` action item, which shows the intended form.

I'm prefixing every reference with `global::` rather than adding a using alias or renaming the conflicting symbol. It matches the existing style, touches only the reference sites, and leaves the confirmation logic and string concatenation unchanged. The same fix goes into the logs, login, detail, multi-select, home and object-list pages, so none keep an unqualified reference. Verification is mainly a clean build. A check could also confirm that the back-button prompt still shows the localized "Continue?" title and the Yes/No button texts.